Rebuilding a flare's info from its views throws a null reference error when a slot view or the roof view has not been assigned in the inspector. A partly wired flare should still produce valid info, with a default slot or roof filling each unassigned spot, instead of failing.

Right now the rebuild loops over `_slotViews` and calls `RetrieveInfo` and `GetInfo` on every entry. It also calls both on `_roofView` without any check. One empty array element, or an unassigned roof view, is enough to throw. The code already handles an empty slot list by falling back to a single default slot. I want the same tolerance for individual holes. A null slot view should skip that index, so the `Api.SlotInfo[]` array keeps whatever default it holds at that position. The roof should start as a new `Api.RoofInfo` and be replaced only when `_roofView` exists. I prefer this to compacting the slot array, because index positions probably matter to whatever consumes the slots.

The roof part view loop has the same null pattern, and I'm guarding it the same way. A test should build a flare with a null slot entry and no roof view, then check that it produces info with ID 0, zero income, the expected slot count, and default values in the gaps. I should also check that `Api.SlotInfo` is a struct, since if it is a class those gaps would be null instead.